Several Blazor code-behind files in the web application have accumulated using directives that are unused or wrong, including one importing the AnagrafeNazionale tables namespace. This clutters the files, can cause name ambiguities and produces IDE warnings. The imports should be tidied so each file brings in only the namespaces it needs.

This component imports several namespaces: the Common Models Base, IstruttorieAmministrative, StatoCivile.Cittadini and Tabelle.Procedimenti namespaces, and the procedimento detail and small-modal component namespaces. It also imports Torlanex.ProgettoAnagrafe.Common.Models.Tabelle.AnagrafeNazionale. From the code I work with here, nothing seems to need that last namespace, so I plan to drop that one directive. I first need to confirm in the rest of the file that no type comes from it, probably by removing it and building.

The same cleanup runs across other files. In them, stray DevExpress XtraRichEdit and mask imports go away, along with a redundant StatoCivileFE alias and unused Riferimenti and Common.Utils imports. One file needs the Base namespace added instead. Another needs its ListType parameter written as Models.Enums.DynamicTable.ListType so the name resolves clearly. No behaviour changes. The check that matters is that the whole solution still compiles without new ambiguity errors.